In the test-built main menu, simulating a dropped connection does not produce a warning popup that can be found and clicked the way it would in the real game. We want the disconnection warning to appear in the menu and its button to reload the menu, so this path can be tested.

The scene builder makes the "Main menu" node with a null parent, so it sits at the root with only an Animator, and the PEXMenuFSM is added to it. When the menu reacts to a disconnection, the warning popup is probably instantiated under a canvas looked up as "PEXDefaultCanvas". In the real scene that canvas exists. In the built scene nothing has that name, so the popup has no host and cannot be found at the path the game expects. I still need to confirm exactly how the popup code looks up its parent.

The fix I want is to create a "PEXDefaultCanvas" node with a Canvas component and make "Main menu" its child, reusing OnlineNode's parent argument. I prefer this to adding a separate root canvas because it matches the hierarchy the game code assumes and keeps the menu under a real Canvas. The test should register the scenes, load MainMenu, run Debug_DoWDisconnectionSimulation, and find "PEXDefaultCanvas/Popup_simple_warning(Clone)/Popup". It should then check that the title is the localized POPUP_ERROR_TITLE, invoke button 0, and assert that a new PEXMenuFSM instance replaces the old one.